The desktop client's application startup code no longer builds against the current Client.Core library and service-locator package. Client.Core now has a dispatcher helper of its own whose name clashes with MVVM Light's. The service locator lives in a different namespace. Several Core enum values the startup, crash and shutdown paths use have been renamed. The splash screen image path also uses Windows-only separators, which is a problem when running under Mono. The app should compile again, and launch, crash and exit analytics and the shutdown download mode should behave as before.

This class starts the client. It shows a splash screen from "Resources\\Graphics\\splash_screen.png". It logs a launch event with CoreLaunchMethod.Express and logs CoreExitReason.UnhandledException from both unhandled-exception handlers, the second only when e.IsTerminating. On close it puts the service back to CoreDownloadMode.Full. It imports GalaSoft.MvvmLight.Threading for DispatcherHelper and Microsoft.Practices.ServiceLocation for the locator. Both of those references now fail or turn ambiguous. Client.Core gains its own DispatcherHelper that works around Mono's missing Dispatcher.BeginInvoke(Delegate, object[]), and the locator package now uses the CommonServiceLocator namespace.

For the dispatcher I keep MVVM Light's helper here and alias the name explicitly to GalaSoft.MvvmLight.Threading.DispatcherHelper, with a short comment saying why. I could switch this file to Core's helper instead. But it is meant for code in Client.Core and below, and it is internal, so the application layer should keep calling MVVM Light directly. The other view models that import both namespaces get the same alias, so the choice is consistent. The locator change is just the namespace swap. Calls through ServiceLocator should probably compile unchanged, but I still need to check that the package API is the same.

The enum updates are renames, not changes in behaviour. Express becomes FromExecutable, UnhandledException becomes ApplicationCrash in both handlers, and the shutdown mode becomes Background. The view model's matching call becomes Foreground where it used Active. I reword the shutdown comment from "full tracking" to "background downloads" so it matches the new name. I should confirm in Core that Background really is the value Full used to be, and not some other mode. Otherwise shutdown would quietly change what the service downloads. I also keep the IsTerminating guard as it is, so a non-terminating exception still logs no exit event.

The splash path moves to forward slashes. WPF resource lookup accepts them on Windows, and under Mono the backslash form may not resolve. A test should start the app on both platforms and check that the splash image loads. It should check that the launch event reports FromExecutable. It should force an unhandled exception on the UI thread and one on a worker thread, and check that ApplicationCrash is logged, the latter only when terminating. It should also check that closing leaves the service in Background download mode.